In the SOAP add-in hook code, the local variable holding the resolved add-in type is named `modTypeName`. That name suggests a string, but it holds a Type. The name should say what the variable actually holds, so readers of this reflection code are not misled. Behaviour must stay the same.

The code resolves `typeName` through `System.Type.GetType`. If the add-in assembly is missing, the result is null and the add-in is skipped. Otherwise it looks up a public static `ConfigureListXml` on the result and invokes it with a null target. The variable is called `modTypeName`, but it is a `System.Type`, not a name. Sitting right next to `typeName`, which is the string, it reads as if the two are the same kind of thing. I want to rename it to `executorType` so the string and the resolved type are clearly different.

This is a pure rename inside a single method. The null check, the `GetMethod` lookup and the invoke logic all stay as they are, and only the three occurrences of the variable change. Nothing outside the method refers to this local, so no other code needs to change. No new test is needed. The existing behaviour when the add-in is absent or present should simply still hold.